A local boolean in the edge-art visibility code is misspelled "dispalyRightEdge", while its siblings are spelled "display…". I want the spelling fixed so the four edge flags read the same and the name is easy to search for. Behavior must not change.

Right now the method computes four booleans: whether the neighboring tile up, down, left and right is not of checkType. It then uses each one to toggle the matching edge art when that art object isn't null. Three are named displayUpEdge, displayDownEdge and displayLeftEdge, but the right one is dispalyRightEdge. It is only a typo, but it breaks the pattern and makes the variable hard to find by searching. The variable is local, so the fix is to rename its declaration and its one use in RightEdgeArt.SetActive. Nothing outside the method refers to it.

I'm doing this together with a related cleanup in the movement code, where the ArrayPositionToCheck field ArrayLocaiton becomes ArrayLocation. That field is public on a protected struct, so any other code that reads it probably needs a look too. Nothing changes at runtime, so there is no behavior for a test to pin. Compiling cleanly is the check that matters.